In the library browser's explore-menu handling, the out variable from `TryGetStoredLibrary` is named `clib1`. That name reads like a typo or copy of `clib` and hides which library is being passed. It should get a descriptive name so the branch is clear to readers, with no change in behavior.

Right now, when a project library code item is explored, the code picks a path. It starts from the first of `clib.GetPaths()` and switches to the parent `ProjectLibraryPathItem`'s path if there is one. Then it calls `TryGetStoredLibrary(clib, out var clib1)`. On success it shows the explore menu for `clib1`; otherwise it falls back to `clib`. With `clib` and `clib1` side by side, it is easy to misread which one each `ShowExploreMenu` call gets. A later edit could also swap them by accident.

I'm renaming the out variable to `storedLib`. That says it is the stored copy, as opposed to the incoming `clib`. I considered restructuring the branch into a single call with a chosen library, but that is a larger edit than this readability fix needs. The rename is local to this case block and both uses sit in the same `if`, so nothing else needs updating. Behavior is identical, so existing tests of the explore menu path still cover it and no new test is required.